Nothing in the game data creates a star's Dyson sphere yet. The editor and the layer code need a working sphere for whichever star is in view. They also need an easy way to tell whether the current game is an influence mission. Both should be available from the game data.

GameData already holds the galaxy and a dysonSpheres array, and its teardown clears the local star and galaxy. There is no way to get a sphere for a given star, so I'm adding a lazy creator keyed by star index. It allocates or reallocates the array whenever it is null or its length differs from galaxy.starCount. That covers a fresh game and a galaxy of a different size. On first request it builds a DysonSphere, calls Init with this game data and the star, stores it, and links it back through star.dysonSphere so both lookups agree. Later calls return the same instance.

One edge case: resizing the array drops every sphere made before. That is acceptable when a galaxy changes. starIndex is not range-checked, so callers must pass a valid index. A test should show that repeated calls return the same sphere and that the star's reference matches it. isInfluenceMission simply reads gameDesc and is false when gameDesc is null.